The supplier sales report under-reports sales amount. When a day-summary row has a null in one of its sales-amount columns (order sales, POS sales or POS returns), that row's whole amount disappears from the supplier's sale total. The profit-rate figure for the group is then wrong or shows 0. The quantity column already treats missing values as zero, so amounts and quantities disagree on the same report. Sales amount and profit rate should count every row, with a missing component taken as zero.

The report query sums rows from t_da_jxc_daysum grouped by supplier and date. For quantity it wraps each of so_qty, pos_qty, pos_ret_qty and pos_send_qty in ISNULL before adding them. The amount expression is different: it is SUM(A.so_amt + A.pos_amt - A.pos_ret_amt), with only the outer result wrapped. In SQL, adding anything to NULL gives NULL, and SUM skips NULLs. So a row that has, say, pos_amt filled but so_amt null adds nothing at all to sale_amt. The outer ISNULL only helps when every row in the group is null. The same expression shows up twice more in avg_rate, once in the zero check and once as the divisor. That check-then-divide logic can produce a zero rate, or a rate on a shrunken base, even though profit is being counted from every row.

The fix is to wrap each amount column in ISNULL(…, 0) inside the sum, as the quantity and profit columns already do. I have to change all three places the amount sum appears. If I only fix sale_amt, the rate is still computed on a different base than the amount on screen. I could fix the data or the table defaults instead, but existing rows and other writers would still leave nulls, so the query should defend itself. I'm leaving avg_cost_amt as SUM(A.avg_cost_amt) for now, since SUM already ignores nulls there.

A test should cover a group where one row has so_amt null and pos_amt set. It should check that sale_amt includes that row's pos_amt, and that avg_rate equals total profit plus kb_amt2 divided by that amount. A group whose amounts are all null should still give 0 for both.